Several entity source files pull in namespaces they never use, such as BusinessRules, DataStructures and EntitiesBase.Logger. The header noise hides each file's real dependencies, produces IDE warnings and ties files to libraries they don't need. The unused imports should go, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.BusinessRules, Fenlalio.CommonLibrary.DataStructures and Fenlalio.CommonLibrary.EntitiesBase.Logger next to the namespaces it actually relies on. Nothing in the body seems to need them, so they are probably leftovers from copying the same header block across sibling entity files. The same block appears in several other files. Companion files, such as the company business transactions, carry their own unused Audit, Filters, ViewModel and UpdatableLists imports. I am cleaning these up in one pass so the headers stay consistent.

I am removing only those three directives and leaving the rest of the using block and its order as it is. That keeps the change small and easy to review, rather than re-sorting everything. The risk is an extension method or attribute that resolves silently through one of the dropped namespaces, so I still need to check each file for that. A full build of the solution shows any broken reference. No behaviour changes, so a clean compile plus the existing test suite passing is the check.